Parsing a batch (enviNFe) with several notes, or a reply listing several protNFe protocols, keeps only the first one, so the other notes and protocols are lost. Every note and protocol should be read. Reading a value whose parent group is absent should also return the default instead of throwing.

Today `getInnerValue` calls `parent.SelectSingleNode` directly. Its summary promises that missing nodes, empty text and failed conversions all fall back to `defaulValue`. A null `parent`, though, throws a NullReferenceException before any of that is checked. Callers probably pass in a parent that came from an earlier lookup of an optional group, and that lookup can come back null. The NFe and protocol parsing is moving away from `getAll`, which takes only the first match per path, to reading every matching node. That way more varied notes and protocols reach this helper, so a missing group gets more likely.

I would rather make the helper null-tolerant with `parent?.` and extend the summary than add a null check in every caller. The contract already says "missing means default", and a missing parent is just one more case of that. Conversion still uses the current culture, and that part stays as it is. Tests should show three things. A null parent returns the given default. An enviNFe with several NFe yields one entry per note. A retConsReciNFe with several protNFe yields one protocol each.